The texture callback GetFriendProfileStep2 in the tutorial floor system names its parameter `_t`. That gives no hint that it carries a fetched Facebook friend profile picture. Give it a descriptive name, matching the sibling floor scripts, so the callback is easier to read and maintain. Behaviour stays exactly the same.

GetFriendProfileStep2 receives a Texture2D. If the texture is null, it logs "Get FBFriend Profile Field" and returns. Otherwise it logs "Get FBFriend Profile Success" and appends the texture to m_FBFrientProfileList. The parameter `_t` gives no clue that it is the downloaded profile image, and CSFloorSystemScript and another floor script have the same callback with the same opaque name. I'm renaming it to `_ProfileImage` in all three so they stay consistent. The null check, the log strings and the odd else-after-return structure all stay as they are, so this is purely a readability change.

A parameter name is not part of how C# resolves the method, so callers that pass the texture by position are unaffected. Anything that uses the named argument `_t:`, or finds the method by reflection or SendMessage with a named parameter, would probably need a look. A quick search for `_t:` should cover it. No behaviour changes, so existing tests only need to keep checking that null is dropped and real textures are added to the list.